Several tests in the social and cloud suite press buttons by sending messages straight to handler methods instead of tapping the scene's buttons. That means they would still pass if the invite button or the result screen's Facebook and VK share buttons were never wired up. The tests should tap the real buttons, so that a missing or broken click hookup causes a failure.

Right now the invite test calls SendMessage("OnInviteBtn") on the friend object, and the share test sends "OnFBShareBtn" and "OnVKShareBtn" to the result screen's game object. Only the final VK check goes through Host.Click on the actual shareButton. SendMessage skips the button entirely, so a listener that is missing or points at the wrong target goes unnoticed. The scene setup now wires these buttons properly. inviteButton maps to OnInviteBtn through the handler table, and both share buttons get persistent listeners pointing at the result controller, because their handlers live on a different object. With that in place I can switch to TapButton using paths such as "Friend_11/inviteButton", "fbShareBtn/shareButton" and "vkShareBtn/shareButton", and assert that each tap lands, except the repeated VK tap.

Edge cases I need to keep covered: the Facebook share grants no coins, while VK grants exactly 5. A second VK tap has to return false, because the button is disabled after sharing. I also add a check that the coin total is still coins + 5 after that second tap, so a repeat reward would be caught. Other suites get the same change in their own files, with boosters, buy buttons and the play button also tapped.